The hydrostatics routine that finds the equilibrium float has local variables whose names say something different from what they hold. `dispTons` is a volume in m³, `T_m3` is a waterplane area in m², `Cm` is a section area rather than the coefficient, and `maxKMt`/`maxKML` are the coordinates of the LCF. The trim secant history is called `draftError` although it stores LCB errors. Several comments exist only to warn about these mismatches. The routine should read correctly on its own, and its numbers, report lines and result fields must stay exactly as they are today.

The routine runs an outer trim loop around an inner draft loop, then builds the hydrostatic report from the accepted waterplane. Both halves name quantities by accident rather than by meaning. In the trim loop, the secant history is `trimQ0`/`trimQ2` with `draftError0`/`draftError2`, yet the value stored there is `iterLcbX - targetLcbX`, which is an LCB error. Inside the draft loop, `tolCubicM` is the absolute volume error converted to m³, not a tolerance. `zCentroid` is the waterline-area centroid used as the trim pivot. In the report half, the names that mislead are `dispTons`, `T_m3`, `Cm`, `maxKMt`/`maxKML`, `lcgZ`/`tbsZ` (these are an X and a KG height), `maxWlArea_mm2` (the one waterplane area, not a maximum) and `sumValue` (the absolute trim, reported as max deck inclination).

The cause is naming drift, not wrong arithmetic. So I want a pure rename: `trimPrev`/`trimLast` with `lcbErrorPrev`/`lcbErrorLast`, `waterplaneCentroid`, `volumeErrorM3`, `volumeM3`, `waterplaneArea_m2`, `maxSectionArea_m2`, `lcfX`/`lcfZ`, `lcgX`/`kgZ`, `wlArea_mm2` and `maxDeckInclinationDeg`. Once the names are right, the comments that only apologised for them can go, or shrink to one line. I am deliberately not restructuring the loop or extracting helpers. A behaviour-neutral rename is easy to review, and mixing in logic changes would make any regression in the solver hard to trace.

The analytic-trim block copies `staticMeshBuffers`, `bbox`, `lcbLcgTolerance`, `tMin` and `tMax` into `analytic*` aliases that add nothing, so I will pass the originals directly. Two points need care here. `tMin`/`tMax` are updated later in the trim loop, but they are passed by value at the call, so inlining them changes nothing. The lambda will now capture `bbox` itself instead of a copy. That is only equivalent if `bbox` is never reassigned before or during `TrySolveEquilibriumTrimAnalytic`, so I still need to check that. I will keep `analyticZInit`/`analyticZHi`, since they document which bound is which.

All other values must stay as they are. The `2.3283064365386963E-10` guards keep the same operands under new names, and the `dispTolM3 * 5` logging condition and the `<= dispTolM3` break compare the same value. The report string labels, including "Volume (displaced)", "Waterpl. Area" and "Max deck inclination", stay as they are. The result object keeps its property names (`DisplacedVolume`, `WaterplaneArea`, `LCF`) and only receives the renamed locals. The dots placed for LCG, LCB and LCF use the same coordinates. `WaterlineZAtX` and `lcfFromZero` now take `lcfX`, which is the same value `maxKMt` held.

Sibling routines use the same pattern: a second trim solver with `trimPrevDraft`/`xCBtransverse`, and the draft-mode click handler that reads draft and trim into variables called `disp` and `lcg`. They probably deserve the same treatment so the vocabulary matches across solvers. Each is still a separate local rename with no shared state, so nothing here depends on them.

A test should run the equilibrium calculation on a fixed hull with fixed displacement, LCG, KG and density, and compare the whole returned string array and the result fields against output captured beforehand. Identical output confirms the rename. It should cover both the upright path, where `trimIters` is 1, and the trimmed path, so the secant history under its new names is exercised. It should also include a run where the analytic trim solver succeeds, to confirm the inlined arguments reach it unchanged.